Game tuning values are hard-coded across scripts: the 60-second freekick limit, the dribble target formula, the daily random card count. Saves also always stamp user data as version 0. These values should live in one shared, named place so they are easier to tune, and saves should record the real data version.

Right now `SaveUserData` writes `userData.version = 0` on every save, so saved data never reflects the schema version. The freekick timer uses a literal 60.0f, and the style check compares against `default(DCGameStyle)`, which only means "whatever enum value is 0". I want one constants class that holds the data version, the single-freekick time, the dribble base and step scores, and the daily card count. The call sites in this class and in the game-data and daily-card scripts then read from it. I won't just rename locals or add per-file fields, because the same numbers are shared across scripts.

I'll compare against `DCGameStyle.Start` by name. I still need to confirm that this is the value `default` resolved to, or the return of 1 changes meaning. The comment in `SaveUserData` still says the version resets to 0, and it needs updating. Tests should pin the version written on save, the game-over point with and without `bonusTime`, and that the style method returns 1 for Start.